The material attribute code no longer fits the shared data-access layer. That layer is being reworked across the project: its primary-key lookup helper, some flag enums and some DTO property names are changing. The calls in this class that look up materials, material attributes and attribute definitions by key still use the old calling form. The class needs to build against the reworked helper. Lookups must still find the same rows by the same key values, and the "MaterialNotFound" and "AttributeNotFound" business errors must behave exactly as they do today.

Today this class uses FindFast in four places, always passing the entity type explicitly. AssignAttribute looks up an RndvMaterial by ParentId and throws a BusinessException with the translated "MaterialNotFound" text if nothing comes back. UpdateAttribute looks up an RndvMaterialAu by ParentId, ID and Sequence and throws "AttributeNotFound", formatted with the DTO's ShortDescription, when the row is missing. The material update path fetches the RndvMaterial by the new material's ID before handing both attribute lists to MyBase.Update. The assignment helper loads the RndvAu by Id and Version, attaches it before MapTo, and then reads its VALUE_LIST_TP for the translation step.

The shared lookup helper's signature is changing alongside the enum and property renames in the other components. The entity type probably now comes from the set it is called on, so the explicit Of RndvMaterial, Of RndvMaterialAu and Of RndvAu arguments become redundant or stop compiling. I drop them and keep the context and key arguments exactly as they are. I considered adding a compatibility overload that still accepts the explicit type argument, but that leaves two ways to write the same lookup and allows a type that does not match the set. Changing the call sites keeps a single form. I still need to confirm that the helper's new form infers the right entity type and returns Nothing on a miss as before, because both null checks depend on that.

Nothing else in these methods should move. The key order for the composite lookup, ParentId then ID then Sequence, has to stay the same, or a different row could match silently. The RndvAu lookup still uses aAttributeToBeAssigned.Version. The other components switch one reference to ObjectVersion, so I should check whether this DTO is affected by the same rename; I am not changing it here. Other callers of FindFast across the project probably need the same treatment and should be searched for.

Tests should pin the observable behaviour. AssignAttribute with an unknown ParentId throws BusinessException before anything is added. UpdateAttribute with a non-matching material, attribute and sequence throws "AttributeNotFound" with the ShortDescription filled in. A matching row has only its VALUE updated. Assigning an attribute attaches the RndvAu for the given Id and Version, so that its VALUE_LIST_TP reaches TrySetValueListTranslations.